The title page's catalog state machine does not handle an ApplyConfiguration request that arrives while it is idle, before any catalog has been opened. A client making that call should get an invalid-handle error back, just as it does for other calls that need an open catalog, and not be left without any response.

In the Idle state the machine already answers catalog-service requests that need an open catalog. CloseCatalog, for example, is mapped to a self-transition (target null) whose only action is actionSendInvalidHandleError. ApplyConfiguration.Request has no entry in stateIdle.Transitions, so an early call probably just gets dropped and the client waits for a reply that never comes. I'll register ApplyConfiguration.Request on stateIdle with the same self-transition and the same shared error action. Defining a separate action would repeat the pattern that is already there.

The error action works by branching on signalContainer.StateMachineSignal, so it also needs a branch that calls provider.Client.ApplyConfigurationResponse with the signal identifier and a new InvalidHandleException. Without it, the transition fires and no reply is sent. A test should send ApplyConfiguration while idle and check three things: the error response carries the matching identifier, the machine stays in Idle, and a later OpenCatalog still moves it to Running.